RequiresPermissionAttribute builds its access lists in a roundabout way. It makes an empty list, fills it with AddRange, then assigns it. The single-access constructor also carries a redundant empty parameter list on its object initialiser. This is a tidy-up so the code reads directly. Behaviour must not change: eager copying, parse timing, the emptiness check after the copy, and the result of the missing-access calculation all stay as they are.

Two constructors and the method that returns missing accesses all follow the same pattern. They declare an empty List, call AddRange with a sequence, then assign or return that list. The string-array constructor maps each written access through Authorization.Access.Parse with a null second argument. The sequence constructor copies the given accesses. The missing-access path filters Access by whether granted.Allows each one. A collection expression with a spread says the same thing in one line, and the file already uses collection expressions, so that is the form I'll use. The `new Access()` parentheses in the single-access constructor go as well, since the initialiser makes them redundant.

The property must be assigned before the emptiness check, as the comment there says. That way a lazy sequence is enumerated only once, and later changes to the caller's source don't reach Access. The spread still materialises the sequence eagerly into a new collection, so this holds. I still need to confirm what concrete type the spread produces for the declared type of Access. If Access is a list interface I expect a List, but I should check. Parse still runs eagerly inside the constructor, so an unreadable access still throws at attribute read time. Existing tests should pin these points down: the emptiness check after copy, isolation from later changes to the source, and the filtered missing-access result.